When a question message box is requested with the option to cancel, it still shows only Yes and No, so the user has no way to back out. The folder browser dialog also fails whenever the application's main window is not a StartWindow. Cancel should appear on request, and folder browsing should work regardless of which window is main.

In IMessageBoxService.ShowQuestionMessage the showCancel argument is ignored: the box always gets MessageBoxButtons.YesNo, and the comment says so outright. Callers asking for Cancel therefore can never receive a Cancel result. The fix is to choose YesNoCancel when showCancel is true and keep YesNo otherwise. I still need to check how the MessageBoxEx result maps back to MessageBoxResult, so that pressing Cancel really reaches callers as Cancel. A test should cover both values of showCancel and the button set each one produces.

The folder browser passes the main window as the dialog owner through a hard cast to StartWindow. That throws whenever the main window is some other type, for example when another window is set as main. Using an as-cast to IWin32Window avoids the exception. If the window does not implement that interface, the owner becomes null, and ShowDialog probably falls back to having no owner. The OK and empty-string return handling stays as it is.